Addressed GAZ scoreboard lines come out wrong. When a board address is put in front of the line, the last display character is overwritten by the carriage return, so a two-digit rank on an addressed board loses its final digit. The plain finish-time-with-rank and total-time-with-rank formats also don't show the time as "H:MM:SS" followed by the rank. Both need fixing so the boards show correct times and ranks.

Today the GazBoardLine builder fills a 22-character display area, inserts the address at position 0 when there is one, writes '\r' at index 22 and takes a fixed _GAZ_STRING_LENGTH prefix. Without an address that works. With an address every character shifts right by one, so index 22 holds the last display character. The carriage return overwrites it, which is why the addressed running-time test currently expects only 21 characters after "B". For a finish line with rank 12 that cuts off the "2". I'll instead take the display characters, one more when there is an address, and append "\r". An addressed line then has 24 characters in total. Moving the index or padding would keep the same off-by-one for one of the two cases.

Separately, the format switch has no case for FinishTime_Rank or TotalTime_Rank. I'll group them with RunningTime_HHMMSS and FinishTime_HHMMSS_Rank: base time plus four spaces, with the rank after it. The tests should pin down the unaddressed FinishTime_Rank line ("1:05" then rank 03), the addressed running and intermediate strings with their corrected trailing spaces, an addressed FinishTime_HHMMSSzh_Rank line ending in the full "12", and the addressed Clear() output with 22 blanks before the return.